The section-sorting code in the resume models declares a throwaway local variable in every branch just to cast a section before adding it to its typed list. Simplify these branches so they read cleanly, with exactly the same sorting behaviour as today.

Right now the method checks the incoming section with `is` against ContactSection, EducationSection, ExperienceSection and TextSection in that order. In each branch it casts with `as` into a named local and then adds that local to the matching list. Each local is used once, so it only adds noise. I plan to pass `section as X` straight to the Add call. I could switch to pattern matching (`is X x`) or a type switch, but that would reshape the branch structure. This is a cleanup alongside renaming `bob` to `builder` in the renderer, so I keep the existing `if/else if` chain and branch order as they are.

The behaviour stays the same. Because `is` has already confirmed the type, the `as` cast cannot produce null inside its branch. A section matching none of the four types is still silently ignored. A test that adds one section of each type and checks which list it ends up in should still pass without changes.